In the routine that records a promotion application in _CYVEVIO, two locals carry names that say nothing: the table-id filter fragment is called `text`, and the seed count read from the existing table-id-0 rows is called `num`. The surrounding comments explain what they mean, but the names themselves do not, so anyone reading the UPDATE text or the @miktar value has to trace back to find out. I want both locals renamed to descriptive Turkish names that match the rest of the code. Behaviour, SQL text and parameters must stay exactly the same.

The method first builds a WHERE fragment that depends on the table id. For tabloId == 1 it is "Fenvelia_tablo_id IN (0, 1)", and otherwise it is "Fenvelia_tablo_id = @tabloId". That fragment sits in a local named `text` and is concatenated into the UPDATE that bumps Fenvelia_miktar1. Further down, when tabloId != 1, a scalar query reads the highest matching table-id-0 count into a double named `num`, falling back to 0.0 on NULL. The INSERT then stores `num + 1.0` as @miktar. The logic is fine. The only problem is that `text` and `num` are opaque, and the command text reads as "... AND " + text + " AND " + kolon ..., which hides that it is a table filter.

I'll rename `text` to `tabloFiltresi` and `num` to `baslangicMiktari`. These fit the Turkish naming already used here (kolon, deger, tabloId, baglanti, islem) and state the role directly: one is a table filter, the other a starting amount. I considered adding more comments or pulling the filter into a helper. The existing comments already explain the id-0/id-1 rule, and a helper would be more change than the need justifies, so a pure rename is the right scope.

Every use has to move together. `tabloFiltresi` goes in the declaration and in the UPDATE concatenation. `baslangicMiktari` goes in the declaration, in the assignment from SkalarDeger.Double(sqlCommand2.ExecuteScalar(), 0.0), and in the @miktar parameter. Both are locals declared inside this method, so nothing outside it can refer to them. I should still search the method for any other `text` or `num` reference so none is left dangling, where it would either fail to compile or bind to something else. The 0.0 initial value stays, and so does the `tabloId != 1` guard that skips the seed read for table id 1. The @tabloId parameter is still always added even when the filter does not use it, as the existing comment notes.

The edge cases all keep their current behaviour. For tabloId == 1 the seed stays 0.0, so a newly inserted row gets 1. For another id with no matching id-0 rows, MAX returns NULL, the fallback is 0.0, and the new row again gets 1. With an existing id-0 row at 4, the new row gets 5. The generated SQL string must come out character-for-character the same, since only the variable name feeding the concatenation changes.

Tests should pin down that behaviour is unchanged. For tabloId 1, the UPDATE filters on IN (0, 1) and an inserted row gets miktar 1. For another id, the UPDATE uses the equality filter with @tabloId, and an inserted row gets MAX(id-0 count) + 1, or 1 when no id-0 row matches. Existing tests around this routine, if there are any, should pass without edits.